The order confirmation page keeps living after it is closed. It subscribes to basket changes on the shared data store and never lets go, so every later basket change still re-renders pages the user left long ago. The same happens with the product and consultant detail pages for image updates. Also, tapping "order now" twice while the order is being sent can send it twice. Closed pages should stop reacting to store changes, and an order should go out only once per tap.

Right now the constructor attaches an anonymous lambda to DataStore.Instance.PropertyChanged. When the property name is the basket key, the lambda calls RenderView. DataStore is a singleton and nothing ever detaches the lambda, so the store holds every confirmation page ever opened. Each of those pages rebuilds itself on every later basket change. ProductDetail and ConsulantDetail do the same thing for image updates. OnBtnAcceptClicked is async void. It shows the activity indicator and then awaits Server.Instance.Checkout. Nothing stops a second tap during that await, and a second tap sends a second checkout.

An anonymous lambda cannot be unsubscribed, so I'm keeping the handler in a field and detaching it when the page leaves its navigation stack. Xamarin.Forms gives me OnParentSet for this. When Parent becomes null the page has been popped, and that is the point to remove the handler. OnDisappearing also fires when another page is pushed on top, and this page still has to track the basket in that case, so OnParentSet is the better hook. I'll apply the same pattern to ProductDetail and ConsulantDetail. For the button, I disable the sender before the await and enable it again after the result comes back. If Checkout throws, the button stays disabled. The doc comment already says that exception is not caught here, and I'm leaving that as it is.

The test should record the store's handler count by reading the PropertyChanged delegate's invocation list through reflection. It should then go through detail, basket and checkout, and wait until the count is back to that baseline. It should also hold the phone's store lock while tapping the order button twice, expect the second tap to fail, and check that exactly one checkout2 request arrives.